TextGui cannot be used yet. Its SetText and SetColor both throw NotImplementedException, so any screen that shows a label or recolours one fails at runtime. Both should set the text and colour of the label the wrapper holds.

Right now TextGui only forwards its GameObject to the GameObjectGui base. SetText and SetColor both throw. It also carries unused imports of DataBaseLib and Utils. To fix it, the constructor looks up the UnityEngine.UI Text component once with GetComponent<Text>() and keeps it. SetText writes text and SetColor writes color on that component. Caching it avoids a lookup on every call. I make the field public and readonly because RenderHelper.SetTextFit needs the raw component to turn on resizeTextForBestFit and set resizeTextMaxSize before it calls SetText. Wrapping those two properties in more TextGui methods would add surface for a single caller. ImageGui follows the same caching pattern with Image.

One edge case: if the GameObject has no Text component, the field is null and the first SetText fails. Callers should only wrap label objects. A test should check that SetText and SetColor change the underlying component's text and color. It should also check that SetTextFit enables best fit with the given maximum size.